The probe settings panel doesn't edit what gets saved. It reads settings from whatever the live probe status currently carries. Edits made in the controls can therefore land on objects that are not the ones Save sends to the base unit, and the panel can flip to different settings mid-edit. The panel should show the base unit's own probe settings for the connected probe. Those settings should stay stable while that probe remains connected and be fetched afresh when a different probe arrives.

Right now the ProbeSettings getter finds the first entry in instrumentController.ProbeStatus whose ProbeSettings is non-null and returns that object, recomputing on every access. The object can be replaced whenever ProbeStatus is refreshed, so bindings may be editing a stale or different instance than the one Save uses. It also never asks the base unit directly. I'll cache the settings in a field and fill it lazily from instrumentController.GetProbeSettings() once ProbeStatus has at least one entry. That way the controls and Save share one object. I prefer this over fetching once in the constructor, because a probe may connect later, and over re-fetching on every status change, which would discard the user's unsaved edits.

The cache has to be dropped when its probe leaves. In the ProbeStatus change handler I'll clear the field when no entry's Key matches probeSettings.ProbeKey. Then reading ProbeSettings repopulates it for the new probe, or leaves it null with no probes, in which case we return before raising anything. Otherwise we still raise ProbeSettings changed and ProbeConnectedAndReady as before. A test should check three things: the same instance is returned across status updates while the probe stays connected, swapping probes yields freshly fetched settings, and with no probes the property is null.